The sponsor link fails outside a web build: with no page address, building the tracking link throws instead of opening the sponsor page. The sponsor-site check also accepts any host that merely ends with a listed site's name. It should accept only the listed site itself or its real subdomains.

Right now `GotoLink` always builds a `Uri` from `Application.absoluteURL`. In a desktop or editor build that string is empty, and an empty string is not a valid URI, so the constructor throws. The utm parameters never get built. I'll check for the empty string first and use an empty host in that case, so the link still goes to the sponsor with a blank `utm_source`.

The site check finds the first `IndexOf` match and compares its position with the expected suffix position. That is a plain suffix test, so a lookalike host that ends with the same letters passes. It can also miss a real match when the name appears earlier in the host as well. I'll replace it with an exact-equals test or an `EndsWith` on a dot plus the site name. `SponsorLinkIDNet` copies the same logic and its comment points to this class, so it needs the same fix. A test should show that the exact host and a true subdomain match, a lookalike host does not, and an empty URL gives an empty `utm_source`.